The client never reads the chat horn table, so nothing can tell which content effect belongs to a given horn type when a horn message is shown. The effect info manager should load the horn rows at startup, next to the wedding scene effects. It should also let callers ask for the horn of a given type, with a clear "none" answer when the table has no row for that type.

Today CEffectInfoMgr holds one list, m_WeddingSceneEffects, filled by Load, which checks that the stream is open, clears the list and hands it to the base class _Load. The horn table has the same form: a ushort row count, then per row a byte horn type and a string effect name. So I reuse that pattern. I add a second list of ChatHornInfo and a LoadChatHorn that does the same open check and clear before calling _Load. I keep it as a separate entry point rather than reading both tables from one stream, because the loader registers each .dat file on its own with LoadTable. The xq_chathorn.dat line goes right after xq_effectinfo.dat, pointing at EffectInfoMgr.LoadChatHorn. ChatHornInfo with m_HornType still has to exist and read its fields in the right order for _Load; I need to check how the wedding row type does that.

Lookup is a linear scan that returns the first row with a matching m_HornType, or null. The table is tiny, so a dictionary isn't worth it, and with duplicate types the first row wins. Clearing before loading means a reload doesn't stack rows. A test should load a small table and check that the right type is found, that a missing type gives null, and that a closed stream returns false.